Setting RowHeaderVisible to false on the grid user control does not stick: reading the property back still returns true. Code that checks whether the row-header column is hidden gets the wrong answer, including after AddRows has hidden that column. Callers need the getter to report what the setter last did, and what AddRows did, so that hiding and showing the first column can be trusted and checked.

Today the RowHeaderVisible getter treats column 0 as hidden only when its Width is exactly 0. To hide the column, the setter lowers MinimumWidth to 2 and then sets Width to 0. The grid never lets a column's width go below 2, so the width probably settles at 2 and never reaches 0. The getter therefore keeps returning true. It also disagrees with AddRows, which hides column 0 through its Visible property and leaves the width alone.

I'll make Visible the single signal. The getter returns false when Columns[0].Visible is false. Hiding sets Visible to false. Showing restores the stored _RowHeaderWidth and also sets Visible back to true, so that a column hidden either by AddRows or by the setter comes back. Checking for a width of 2 or less instead would rely on a grid detail and would still miss the columns AddRows hides. I keep the MinimumWidth of 2, because the ColumnWidthChanged handler uses it as the margin it leaves in the neighbour column, and I'll trim the comment to say only that. With no columns, the getter still returns false and the setter does nothing. A test should add a column, set RowHeaderVisible to false, and assert that it reads false.